Birds choosing a landing spot move the shared target transforms in the scene. Each time a bird picks a spot, the spot object itself drifts by a random offset, so over time the spots wander away from where the level places them. Landing should vary within each spot's area without ever moving the spot objects.

Right now selectTarget in BirdMotion takes the chosen Transform, adds a random offset in x and z within ±localScale, and writes the result back into target.position. Update then flies toward target.position and snaps the bird onto it. Every flight moves the shared BirdTargets child again, so offsets pile up and the spots drift. I'll keep the randomized point in a private targetPosition field and use it for the distance check, the Lerp, LookAt, the final snap and stretch. The spot transforms stay read-only. endY can still come from target.position.y, since y is never offset. I'm not keeping the Transform and resetting it after landing, because other birds share the same spots mid-flight.

The world test must change with it. A bird no longer lands exactly on a spot's position. It lands within localScale.x and localScale.z of it, plus a small tolerance, at the same y. The test should check that bound on each landing. It should also record every spot's position before the simulation and assert afterwards that none has moved.